In the daily task panel's refresh logic, the local list that collects which slots are visible is named `gol`. The name says nothing, so a reader has to trace the loop to learn that it holds the slots being laid out top to bottom. The variable should get a name that tells its role. Behaviour must stay exactly the same.

The refresh method in PanelDailyTask first sets each slider's fillAmount from nowCount over taskCount. It then goes through collectButton. A slot goes into the list and is activated in two cases. The first is when its task is complete and the inner branch holds, which enables the button and shows buttonSprite[1]. The second is when the task is still incomplete, which disables the button and shows buttonSprite[0]. A final loop places every collected slot at y = 160 - i * 180, so the order of insertion fixes the vertical stacking.

The list only ever holds slots that have just been activated, so I'll call it shownSlots. That matches the rename-for-clarity pass that is probably going on in the other managers. I'm renaming it and not restructuring the branches, because the aim is readability only. Every use is inside this one method, so nothing else needs to change. The existing behaviour should hold: slots land at the same positions in the same order, and the else branch in the completed case still leaves its slot out of the list.